Two problems in the generic data model methods. Copying rows of T from an old database to a new one swallows every exception, so a failed migration looks like it succeeded. Deleting by id loads the whole row with its children just to remove it. Failures should reach the caller, and delete should act on the id alone.

UpdateDatabaseByAppend wraps its copy loop in a catch (Exception) block that is empty. Any failure stops the loop silently and leaves a partial copy in newDbConn with no signal to the caller. I could log inside the catch, but the caller still couldn't tell success from failure. Rethrowing with a bare throw keeps the original stack trace. The rows already copied still stay in the new database, because nothing rolls them back and no lock is taken. I'll update the summary to say the exception is passed on. Callers of UpdateDatabaseByAppend probably need a look, since they will now see exceptions they never saw before.

Delete by id currently calls GetAllWithChildrenById(id).FirstOrDefault() and hands the result to Dal.Conn.Delete. That loads the children only to discard them. If the id is missing, FirstOrDefault returns null and passes it to Delete. Dal.Conn.Delete<T>(id) deletes by primary key and doesn't load the row. The catch is that it deletes the row only, not its children. Whether any cascade is needed still has to be checked.

Tests should pin down three things. A copy that fails partway propagates the exception, with the copied rows remaining. Delete on an existing id removes the row and returns the count. Delete on a missing id returns 0 and doesn't throw.